The cooperation layer between the SimHub plugin and SyvatiaLink is named as if it only served the CSD Nano, but it handles every managed display. Hyperpole, MAX01 V2, GP290 V2, Apex 310 and GT300 all go through it too. The per-device switch state is named after the CSD Nano, the timer's cooperation handler is named after the CSD Nano, and a comment has to warn readers that the owner recalculation "despite its name" covers all devices. I want these shared pieces named for what they cover, so the code reads honestly and new device types don't inherit a misleading name. Behaviour must not change.

Right now the cooperation timer calls HandleCsdWideDirect and then HandleCsdNanoCooperation. That handler rechecks IsStopping after each blocking step and drives all the shared-memory-cooperating devices. The switch state it reads back is the nested struct SyvatiaSimhubPluginCooperation.CsdNanoSwitchState. That same struct is the out parameter of TryReadHyperpoleSwitch, TryReadMax01V2Switch, TryReadGp290V2Switch, TryReadApex310Switch and TryReadGt300Switch. It is also what the shared ReadSwitch helper builds from any SwitchItem. So it is a generic per-device switch snapshot with a device-specific name. The heartbeat path has the same mismatch. UpdateSimhubHeartbeat calls RecalculateCsdNanoOwners, and the doc comment has to explain that it covers every managed device type.

The cause is naming drift. The CSD Nano was probably the first device wired through SyvatiaLink, and later devices reused its types without renaming them. It costs nothing at runtime, but every reader has to learn that "CsdNano" sometimes means "any device". The apology in the comment shows the cost is already real.

I'll rename the struct to SwitchState, the timer handler to HandleSyvatiaLinkCooperation, and the owner recalculation to RecalculateManagedOwners, and I'll delete the "despite its name" sentence. I'm keeping the names that really are CSD Nano specific: ReadCsdNanoSwitches, TryReadCsdNanoSwitch, SyncCsdNanoDevicesFromSwitches, GetOrCreateCsdNanoRuntime, SyncCsdNanoDeviceItem, RestoreCsdNanoDeviceState and the CsdNanoRuntime class. These deal with the multi-instance Nano list keyed by device ID, so their names are accurate. One alternative would be a separate state type per device. That would multiply identical structs for no gain, since ReadSwitch already produces one shape for all of them. Another alternative would be a type alias. That would leave the misleading name as the canonical one.

In this file the struct appears in several places, and all of them change together. It is the out local in each of the five TryRead...Switch call sites and the postOpenState check after the USB open. It is the foreach variable and the stateCopy used by ref with RestoreCsdNanoDeviceState, along with that method's ref parameter and its stateReadBack local. It is the parameter of SyncCsdNanoDevicesFromSwitches, GetOrCreateCsdNanoRuntime and SyncCsdNanoDeviceItem, and the CsdNanoRuntime.LastSwitchState field. The comment about copying the foreach variable for the ref call still holds, because only the type name changes. The cooperation class needs the matching renames in its struct declaration, ReadSwitch, the read methods and the heartbeat call. The test helper ReadNano and its locals need updating too. I'll search the project for any remaining CsdNanoSwitchState or RecalculateCsdNanoOwners references, including any outside callers. The struct is nested and public, so something beyond the plugin could refer to it, and that needs a look.

The edge cases are about what must stay identical. The struct's fields and their order (Index, UiState and so on) stay as they are, because ReadSwitch fills them from SwitchItem. Shared-memory layout is untouched because only managed names change. Heartbeat timing, including the 1500 ms threshold in the comment, and the IsStopping checks keep their current positions.

For tests, the existing cooperation tests should compile against SwitchState and pass unchanged. Registering "nano-0042" should still give IsOnline true, IsEnabled false and DeviceName "CSD Nano". It is worth keeping or adding a test that reads a non-Nano switch, such as Hyperpole, through the same SwitchState. That pins down that one type serves every device.